The emoter tests look up the emotes they play through a private one-line helper, `Shipped(name)`, which only forwards to `Emote.Find(name)`. The extra name adds nothing. It makes a reader stop and check whether "shipped" emotes are some special subset or go through a different lookup, when they are simply the normal catalogue lookup. I want the tests to call `Emote.Find` directly, so it is obvious they use the same lookup the mod uses at runtime. Test behaviour and coverage should not change at all.

Right now `EmoterTests` has a static `Shipped(string name)` helper whose whole body is `Emote.Find(name)`. Every test that needs an emote goes through it. Most ask for "Dance" (the blend-out/item test, the third-person camera test, the first-person test, the lower-body facing test and the badge test), and the one-shot test asks for "Wave". The helper does no caching, validation or setup. It is a rename and nothing more.

The problem is readability, not correctness. The name "Shipped" hints that these emotes differ from ones found some other way, perhaps built-in versus user-supplied. A reader has to open the helper to learn they do not. Calling `Emote.Find` directly says exactly what happens and ties the tests to the public lookup the mod itself relies on.

I could keep the helper and give it a clearer name, but any name is still an indirection over a single call. Removing it means deleting the method and replacing each `Shipped("…")` with `Emote.Find("…")`, keeping the same string arguments. `Play`, `Spawn`, `Run` and the assertions stay as they are, so each test builds the same objects in the same order.

Nothing else has to change. I still need to search the project for other callers of `Shipped`. It is private to this class, so a leftover use would fail at compile time rather than slip through. No new test is needed. What matters is that the existing tests still pass unchanged, which shows the substitution kept behaviour identical: Dance keeps the player emoting and hides the item, Wave ends on its own, and the camera, facing and badge checks give the same results.